The speech sources hard-code the 16 kHz sample rate. It appears both where audio is encoded to WAV and where the clip length in seconds is computed. If the capture rate ever changes, the header rate and the duration or cost estimate could quietly disagree with the actual samples. There should be one shared definition of the rate that every source reads.

In ChatAsync, the OpenAI-compatible speech source divides samples.Length by the literal 16000.0 to get seconds. It also passes the literal 16000 to Wav.Encode for the base64 input_audio payload. The comment above already says the samples are read as 16 kHz mono, "the rate passed to Wav.Encode". So the code relies on three separate spots agreeing, and nothing ties them together. OpenRouterSource repeats the same pattern: 16000 goes into Wav.Encode, and 16000.0 goes into the duration behind its per-second fallback cost.

I want Wav to own the rate as Wav.SampleRate, used both for encoding and for the seconds calculation. Then the header and the duration cannot drift apart. Wav.SampleRate is probably an integer constant, so the division needs a (double) cast. Integer division would truncate seconds and throw off the OpenRouter cost ceiling. I still need to look for any other place that encodes or times audio with a bare 16000. A test should check two things: the WAV header carries Wav.SampleRate, and 48000 samples still come out as 3 seconds, as the OpenRouter comment describes.